When the LevelManager object is not yet in the scene, a spider's first-time setup throws. It never reaches its own retry-every-second path. Even when the retry does run, the spider's original choice about whether to start its brain immediately is lost. Separately, the random pause after a spider stops walking is computed but never actually waited. Spiders should recover cleanly from a late LevelManager and should pause before deciding their next move.

Right now the initialization calls GameObject.Find("LevelManager").GetComponent directly. If the object is missing, that throws before the `levelManager == null` check can trigger RedoInitialization, so the retry exists but can never be reached. The Tk2DHelper lookup repeats the same Find and has the same problem. I'll guard the first lookup so that a missing object leaves levelManager null. Then I'll take Tk2DHelper from levelManager, or null, instead of searching again. The retry currently always passes false. I'll pass immediatelyRunSpiderBrain instead, so a spider that was meant to start right away still does after the retry. Saver, GravityManager and DeviceManager are still looked up without a guard. Whether those can also arrive late still needs a look.

In the walk-stop coroutine, ranPause is drawn between 0 and 1 but never used, so SpiderBrain fires in the same frame. Yielding WaitForSeconds(ranPause) before calling SpiderBrain restores the intended stagger between spiders. A test should deactivate LevelManager at spawn, reactivate it later, and check that the spiders initialise without exceptions.